When designing a print layout, text from checked fields that do not wrap is lost if the last row in the list is unchecked: it builds up but never prints. Very wide text relative to the row width can also produce a chunk length of zero and break the line-splitting loop. Pending text should always print, and splitting should always move forward.

Rows are walked in order, and each checked row adds its field's text to tempString. That text is flushed when the row is the last one (j >= max - 1) or when the row has Wrap set and tempString is non-empty. An unchecked row hits `continue` before the flush check. So when the final row is unchecked, any text left over from earlier rows without Wrap is silently dropped. Adding a separate flush after the loop would repeat the whole splitting block. Instead I let the last row through when it is unchecked but tempString still holds text. For that row I switch on an empty string instead of row.Name, so no field case fires and it adds no text of its own. I still need to check that no default branch in the switch appends anything. The comment above the flush condition needs updating to describe this exception.

Separately, checkLength is computed as (int)(tempString_1.Length / fontWidth * rowWidth). When the measured width is large compared with rowWidth, this truncates to 0. The chunking do-loop then probably never advances. I clamp it to at least 1.

Tests should cover an unchecked last row after non-wrapping checked rows (the text prints once). They should also cover an all-unchecked list (nothing prints) and overly wide text (the loop ends).